Bridges in the UserInterface.Bridges namespace have no shared way to hand values or named messages to their UI, and no way to read back what was sent. Each bridge needs this so it can push state and events to the interface, and so tests or other code can see what went out.

The base bridge class currently has little beyond a safe Destroy for subclasses to override. The player profile bridge is being reworked to subscribe through PlayerProfileComponentRef and its handlers produce data such as LevelUpVO, but there is no common place in the base for a subclass to send a value or message to its UI. I'll give the base a name-keyed dictionary of last-sent values, a protected SetVariable that records the value and also assigns the property's backing field by ref, and a public GetVariable that returns null when nothing was sent under that name rather than throwing. For messages, a public SendMessage with params values raises a MessageSent event carrying the name and the values. A delegate hook like this is lighter than tying the base to a specific UI transport.

The dictionary overwrites on repeated sets, so only the latest value survives. SendMessage with no listeners must not throw, which the null-conditional invoke handles. Value types are boxed in the dictionary. Destroy probably still needs a look at whether to clear the dictionary. Tests should pin down that GetVariable returns null for unknown names, returns the latest set value, that the ref field is updated, and that MessageSent receives the exact name and values.